Committing changes in the metrics editor does not reliably keep the Metrics database in step with the list of metrics. When I add a metric, rename it, or delete it and then commit, the matching table should be created, renamed (with the old name gone) or dropped. Today I cannot trust that this happens, and nothing checks it. A stale or missing table means recorded data lands in the wrong place or is lost. I want these three operations to work on the editor's configured connection and to be covered by a test against a real database.

The editor keeps a MetricList. The private methods AddMetricToDatabase, ChangeMetricInDatabase and RemoveMetricFromDatabase carry the list's state into the Metrics database through the shared DBConnection. Before the commit button calls them, it sets DBConnection.Instance.ConnectionString from MetricsConfig and calls CreateConnection. The existing tests cover what the editor lists depending on read permission. None of them looks at the database schema after a commit. That is why a broken create, rename or drop can go unnoticed. The fix probably belongs in those commit methods or in how they use the connection. That still needs a look in the other files.

For the test, I call the three private methods directly through reflection rather than driving the whole commit button. The button likely shows dialogs and works through everything pending at once. Calling one method per step lets me assert after each one. First I add a metric the way the UI does, by invoking AddMetricButton_Click. Then I take the new entry at index 1 and give it the "Spatial" template. Before invoking any of the three methods, I set up the connection exactly as the commit button does.

The test should pin down three things by querying sys.tables on a separate SqlConnection. After the add, a table named DefaultMetric_0 exists. For the rename I set OldName to DefaultMetric_0 and Name to "Shots". Afterwards "Shots" must exist and DefaultMetric_0 must not, since a rename that leaves the old table behind is exactly the kind of drift I want to catch. After the remove, "Shots" is gone. I close the shared connection at the end so later tests start clean.